The full-version popup, and its settings and languages siblings, misbehave. When one opens for the first time, the shared background does not start transparent, so it does not fade in. When one closes, the pattern fades out at the show speed instead of the hide speed. Both fades should behave consistently.

The base class PopupScreenFullscreen has a private Awake that sets mainBG alpha to 0 so the first show fades it in. PopupFullVersion declares its own private Awake to zero _bgPattern. Unity calls only the most-derived Awake, so the base one never runs for this popup, and mainBG is probably left opaque on the first show. The fix is to make the base Awake protected virtual, override it here, and call base.Awake() first. I prefer this to copying the mainBG reset into each subclass because it keeps the reset in one place. PopupSettings and PopupLanguages have the same shape, and the same change applies to both.

Separately, the hide coroutine fades _bgPattern over showTime/2, while mainBG and the wait use hideTime/2. If the two durations differ, the pattern finishes early or is cut off when the callback fires. It should use hideTime/2. A test should check two things: mainBG's alpha is 0 after Awake on each subclass, and the pattern's fade duration during hide equals half of hideTime.